Closing the main window leaves the playback panel's timeline clock running, while a normal logout stops it. The two teardown paths have drifted apart, and the logout path duplicates most of the close path by hand. Separately, after a normal sign-in the two playback timelines stay empty until the clock first fires, instead of showing current data straight away. Shutdown and logout should stop the same things, including the timeline clock. Both timelines should load as soon as the playback panel is set up, then keep refreshing on their usual schedule without an extra early fetch.

Dispose currently clears _fConnectMPU, stops controlUITimer and calls FR_StopAndHide and FM_StopAndHide. It never calls Ppanel.opeTLClock(false). NormalLogout repeats those same steps line for line and does stop the timeline clock. So closing the window can leave the playback clock ticking against a panel that is going away, and anyone changing one path has to remember the other. I'll add the clock stop to Dispose and have NormalLogout call Dispose() before resetting flgErrorState and IsOpenSPanel. Then the teardown lives in one place. The cost is that logout now also writes the "[CALL]Dispose" verbose log line, which seems acceptable. Logout followed later by a real Dispose will run the stops twice. Stopping an already stopped timer or clock is probably harmless, but opeTLClock(false) and the FR/FM stop methods still need a look to confirm they tolerate a second call.

For the timelines, PBPanelNormalSetup only sets the connection string and starts the clock. opeTLClock(true) marks both timelines live and resets m_tick to 0. That seems to leave the panel waiting on the clock before anything is fetched. I'll call Ppanel_onTLGetTime(0) and Ppanel_onTLGetTime(1) directly after the connection string is assigned, so the query has a connection to use. In the panel, I'll start m_tick at 1 so the clock doesn't immediately ask again for data that was just loaded. The exact tick arithmetic is in the panel's clock handler. I'll recheck that starting at 1 gives a refresh each minute and not one tick early or late. opeTLClock(true) has other callers, and they would change too. Any caller that relied on an immediate fetch from the clock has to load the timelines itself now, so those callers need reviewing.

While I'm here, the private static ToVisibility helper duplicates what FMPanel.Ui.Vis probably already provides. I'll switch the panel visibility assignments to that and drop the local copy. The mapping must stay true to Visible and false to Collapsed, or panels would start reserving layout space. I'll check that before removing the helper.

A test should cover four things. After PBPanelNormalSetup, each timeline has been requested exactly once before the first tick, and the first clock-driven refresh arrives only on the intended later tick. After Dispose, the timeline clock is stopped. NormalLogout produces the same stopped state as Dispose and still resets flgErrorState and IsOpenSPanel. The view-mode switch still shows and collapses Cpanel, Ppanel, Spanel, Mpanel and Grid_Parts exactly as before.